The purchased-part price lookups still wrap the item number in their own quotes before querying the item's markup percent. The string-quoting helper now probably returns a complete quoted literal, so these queries would be malformed and lose the item's own markup.

In both places where TablePartDetailPurchasedPrice reads MarkupPercent from "Purchased" when DoesItemExist is true, the WHERE clause puts single quotes around the result of StringFunctions.ConvertToDoubleQuotes(ItemNumber). Across the project, callers are dropping their own quotes around that helper, and LIKE patterns now pass "%" into it before conversion. So the helper probably yields the finished literal with quotes included. Left as is, this code would produce doubled quotes. GetDouble would then probably fail or return nothing, which makes currentMarkupPercent less than or equal to 0. The code would silently fall back to the company policy Markup instead of using the item's own value.

The fix is to append the helper's output directly after "ItemNumber = " in both spots and let the helper do the quoting. I won't add escaping here; that stays with the helper. A test should pin down that an item number containing an apostrophe still returns its stored markup rather than the policy default.